In the inertia-tensor setup, the local that holds the widened inverse mass is called `mass`. Anyone reading the division by each axis factor could take it for a mass rather than an inverse mass, which makes the unit reasoning hard to check. The name should say what the value really is. Nothing about the computed inverse inertia should change.

Today the code shifts `_massInverseRawInt` left by `FP.FRACTIONAL_BITS` into an Int64. This widens it to 32.32 so that dividing by a 16.16 raw factor gives a 16.16 inverse inertia per axis. It stores that value in a local named `mass`. Each of X, Y and Z then divides that local by the factor's RawValue. When the factor is non-positive, that axis gets zero instead of a divide by zero or a flipped sign. The arithmetic is correct. Only the name is misleading: it drops both "inverse" and the fact that the value is widened. It also reads badly next to the comment that already says "Inverse mass widened to 32.32".

I'm renaming the local to `massInverseWide` and updating its three uses. The shift, the `<= 0` guards and the Int32 casts stay exactly as they are, so the outputs are bit-identical. That's why I'm not adding a shared helper or touching the formula. Other files are getting similar clarity renames alongside this one, and those are independent. Checking `_inertiaTensorInverse` for positive, zero and negative factors should give the same values as before. That is all this rename needs to confirm.